The ReportEditor code is full of casts that do nothing. It casts a Figure to FrameworkContentElement or AnchoredBlock to read its Tag or Blocks, and a Table back to FrameworkContentElement after a pattern match. Other files have similar no-op casts, such as ToString() as string, casting a BitmapImage to ImageSource, or casting an int to int. This clutter makes the dynamic-tag collection loops and related code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, two methods walk the selected blocks and collect tagged figures and tables into a charts dictionary. The first stores the element itself. The second stores its ContentStart. Each loop first pattern-matches with "i is Figure fg", yet it still reads the tag through "(i as FrameworkContentElement).Tag" and the blocks through "(fg as AnchoredBlock).Blocks". Inside the figure, "block is Table tb" is followed by "(tb as FrameworkContentElement).Tag". Each of these casts targets a type the value already inherits from, so the as-expression can never yield null and just adds noise. I plan to use fg.Blocks, tb.Tag, and i.Tag, which compiles only if i's static type exposes Tag. I will confirm that at the loop variable's declaration and fall back to fg.Tag if it does not.

I am deliberately changing nothing else. Dictionary.Add still throws on a repeated tag text. The continue in the first method still sits at the end of the loop body, so later tagged tables in the same figure are still collected. Those behaviours predate this work and are outside the scope of a cleanup. I could fold the null check into a pattern, but that would reshape the control flow, and I want the result reviewable as a pure cast removal.

The same sweep covers the other files. It removes the AnchoredBlock casts in the table-replacement utility, the ImageSource casts when assigning a BitmapImage, the ILogicalUnit casts on enableExpr, and the int, Block and PropEditDouble casts in the table-property handlers. The build is the main check, but an existing test should confirm that tagged figures and tables in a selection still come back keyed by tag.